Many UI source files import namespaces they never use, such as the GUIControls, ModalMessageBox, YZM, Configs and View.Flow namespaces. The clutter hides real dependencies, adds noise to reviews and can trigger unused-import warnings. Each file's imports should list only what it uses, with no change in behaviour.

This UI file opens with a long block of using directives. Several of them look unused in the file body: LittleEmpire2.GameLogic.Configs, UI.GUIControls, UI.GUIControls.ModalMessageBox, UI.YZM, Core.View.Flow and Core.View.Flow.Work. The remaining imports stay as they are, including Conf, DataSystem, HttpMsgSender, LogicObjs, UI, System, UnityEngine, view, config and Base.Sound. The same leftover-import pattern shows up across many other frame and wrapper files, so I am cleaning them in one pass rather than one file at a time.

The risk is an import that is only needed indirectly. That could be an extension method, or a type that would no longer resolve once its namespace is dropped. So I check each removal against the file body before relying on it, and I confirm that no name resolves differently afterwards. Behaviour should not change at all. The real check is a clean compile of the whole project, ideally with unused-using diagnostics showing none left in the touched files.